The generated ICall export wrappers pass the native exception slot to `il2cpp_runtime_invoke` by `ref`. The Il2CppInterop version we build against probably declares that parameter as `out`, so the generated sources would no longer compile. This affects both the `Register(IDotnetHost, string)` exports and the parameterless `UInt64` icalls. The wrappers need to build again and keep their current behaviour, with native exceptions still rethrown as managed ones and return values still read correctly.

Each wrapper fills a native argument array, or passes a zero pointer when the icall takes no arguments. It calls `il2cpp_runtime_invoke` with a zero instance because every target is static, then hands the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. The only mismatch is the argument modifier on that last parameter. I'll switch it from `ref` to `out` and leave everything else alone: the argument marshalling, the zero instance pointer, the exception check, and the `il2cpp_object_unbox` read as `ulong`. I won't add an overload or a shim that accepts `ref`. The callee's contract is simply "writes the exception pointer", and `out` states that directly.

With `out`, the compiler no longer needs `ptr` or `__exception_local` to be definitely assigned before the call. Any existing initialisation is harmless, and the reads in `RaiseExceptionIfNecessary` stay valid because the callee must assign the value. This shape is repeated in many files under both the `ICallExports_Global` and `ICallExports_UnityEngine_UI` namespaces, and some of those files are not in this set. I still need to find every remaining `ref ptr` and `ref __exception_local`, and probably fix the emitting template too so regenerated output doesn't bring the old form back. A test should confirm that all the stubs compile, that an icall which throws on the native side still surfaces as a managed exception, and that a `UInt64` icall still returns the right value.